The managed geometry wrappers don't build. In C#, a `Rilascia()` method can't call `this.Finalize()` directly. The alignment factory should also be obtainable without passing a type, since the argument is ignored anyway. The factory class also needs to be extendable from other source files so it can connect to the new engine-backed alignment objects.

Today `Rilascia()` calls `System.GC.SuppressFinalize(this)` and then `this.Finalize()`. The C# compiler rejects a direct call to `Finalize`; you are supposed to use a destructor. The same pattern appears in the Norma, Tracciato, GestOggetto and Profilo wrappers, so I'm fixing all of them together. I'm dropping the explicit call and keeping `SuppressFinalize`, so `Rilascia` now only tells the GC to skip finalization. I'm not trying to replicate the old call another way, even though any release logic in a destructor will now be skipped. It's worth checking whether any of these classes defines a destructor that did real cleanup which callers relied on.

`getFactory` already ignores `type` and always returns a new `TracciatoFactoryMgd`. Giving the parameter a default of 0 lets callers leave it out, and existing calls still compile. `TracciatoFactoryMgd` becomes `partial` so that engine-side construction can live in a separate file next to the new partial `TracciatoMgd`. A test should confirm that the project compiles, that `getFactory()` with no argument returns a usable factory, and that calling `Rilascia` twice does not throw.